In the Fastest Finger First result handling, the local variable that holds the message spoken aloud and shown in the result panel is called `winmessage` everywhere. That includes the wrong-answer branch and the ran-out-of-time path, where the player has lost. The name misleads anyone reading or maintaining the code, because it suggests those messages only ever announce a win. I'd like the variable to have a neutral name that fits every outcome, so the code reads correctly. Nothing the player sees or hears should change: the same text is spoken and displayed, and the button labels stay as they are.

Right now there are three places that build a string called `winmessage`. One is in the win branch, where the message includes the elapsed time formatted as `{0:00.00}` and the clap music plays. One is in the wrong-answer branch. The last is in the timeout path, which sets `fff_Win` to false. In each place the string goes to `DocumentClass._docClass.Speak` and is assigned to the `winText` child's `Text` component of `fff_won_image`. Two of these three messages start with "Sorry" and tell the player they lost, so the variable name contradicts its content. The cause is that the name was probably written for the win case and then copied into the losing paths.

I'm renaming the local to `resultMessage` in all three places. It describes what the string is, the outcome of the round, whatever that outcome was. I could also pull the speak-and-display steps into a shared helper, since the three blocks repeat the same two calls. But that's a structural change with its own risk, and what's being asked for is clarity only. So I'm keeping this a pure rename. The `fff_won_image` field and the `winText` child object keep their names. Renaming the child would also mean changing the scene or prefab hierarchy that `FindChild` looks up, and that's out of scope.

Each variable is declared inside its own block, so renaming them all the same way causes no naming conflicts. Nothing outside these blocks refers to these locals, so no other code has to change. The message strings, the format string, and the "Play Game" and "Play Again" labels stay exactly the same. A test, or a quick manual check, only needs to confirm that each of the three outcomes still speaks and shows exactly the same text as before.